Several comments in the ICU monitor utilities still cite internal defect numbers (DE2410 and DE34375) as the explanation for code. Those identifiers mean nothing to someone reading the file without access to the tracker, and they age badly as tracking systems change. Please reword these comments so that each one explains the rounding issue or the depth-clamping workaround on its own terms, without any defect references. The technical explanation must be kept. Behaviour must not change at all: this is a documentation cleanup so the comments stay useful to future maintainers.

The file carries two kinds of comments that lean on defect identifiers. The doc comments on two methods in the Double Utilities region begin "In DE2410, a test white box test for GetUnitExchangeRate hit a rounding error situation…". They then describe the values involved: to=0.612437831147529005, from=1.6325, the near-values 0.99999999999999989 and 1.0000000000000009, and the resulting -15.6531539011969331 unit conversion. The tree-walking helpers carry the second kind. In the method around line 1273, and in FindLogicalAncestor, FindAnyAncestor and FindVisualTreeRoot, the clamp "if (MaxDepth > MaxRecursiveCalls) MaxDepth = MaxRecursiveCalls;" is annotated "Hack for DE34375 to prevent climbing the entire visual tree…". Three of those methods repeat that text in a comment on the line above as well.

A defect number only helps a reader who can look it up, and the surrounding prose already says what the reader needs. So the fix is to drop the references and keep the explanation. For the double comments I rewrite the opening as "A white box test for GetUnitExchangeRate hit a rounding error situation…". That also cleans up the stray "a test white box test" wording. The numeric example and the note that the methods are kept for future use stay exactly as they are, because that example is the real documentation. For the tree walks, "Hack for DE34375 to prevent…" becomes "Hack to prevent…". The word "Hack" stays, since it honestly marks the clamp as a workaround for climbing to the root in the monitor test harness.

I also considered removing the duplicated comment. In FindLogicalAncestor, FindAnyAncestor and FindVisualTreeRoot, the same sentence sits both above the clamp and at the end of the clamp line. Collapsing it to one copy would be tidier. I keep this change narrowly scoped, though: only the identifier goes, and both copies get the same new wording so they don't drift apart. Deduplication can be done separately if anyone cares. The existing comment in the first tree-walk method about recursion depth being bounded at 500 doesn't mention a defect, so I leave it alone.

No code changes. The clamp expressions, the MaxRecursiveCalls comparisons, and the "MaxDepth <= 0 || CurElement == null" early returns all stay identical. The visual-then-logical search order in FindAnyAncestor is untouched too. The only edge case is making sure I touch only comment text. Some of these comments share a line with code, so I need to be careful not to alter the statement before the "//".

I still need to search the rest of the project for other DE-number references in comments, in this file or elsewhere, so the cleanup is consistent. Anything outside these hunks is a separate pass. Nothing in the build or tests depends on comment contents, and no callers are affected.

No new test is warranted, because behaviour is unchanged. The existing tests should still pass: the white box test around GetUnitExchangeRate, and any tests relying on the ancestor searches stopping at MaxRecursiveCalls depth. A quick compile confirms that no code tokens were disturbed in the lines where comments trail code.